The challenge-card scripts (UIIPL2017Target2, Target3, Target4, Target5 and probably their siblings) keep the cached event manager in a private field spelled `miPLEventManager`. The casing breaks the project's field naming: other members such as `mMainMenuParentGo` use an "m" prefix followed by the properly cased type name. The odd spelling makes the field hard to search for and easy to mistype next to `IPLEventManager`. Please give it a conventional name, the same in every card. Nothing a player sees should change.

Right now each target card declares a private `IPLEventManager miPLEventManager`. `OnEnable` fills it from `IPLEventManager.Instance`. The card then uses it for stars, attempts, points, the objective timer in `Update`, the lock check in `CheckLockUnlock`, and the objective state in the "Play" branch of `OnClick`. In this card those lookups use objective 2, type 1, and the timer uses index 3. The only fault is the field's spelling. Its lowercase "i" hides the type name inside it. It also sits inconsistently next to `mMainMenuParentGo`, and a search for "IPLEventManager" with case matching misses it.

The fix is a plain rename to `mIPLEventManager`: the declaration, the assignment in `OnEnable`, and every read. No call arguments, string formats or control flow change, so the cards should behave exactly as they do now. Some lines already call `IPLEventManager.Instance` directly, for example the target lookup and setting `CurrentPlayingMatch`. It would be tempting to route those through the cached field too. I am keeping this strictly to the rename so it stays easy to review and cannot change behaviour. That tidy-up can happen separately if it is wanted.

Scope is the main edge case. The field is private, so nothing outside each class can refer to it. It has no `[SerializeField]`, so Unity does not store it in scenes or prefabs. Renaming it should therefore not break any serialized data or inspector wiring. The same misspelled field exists in Target2, Target3 and Target5 with similar usage, and probably in other cards I have not opened yet. I am renaming it in all of them at once. A half-finished convention would be worse than the original, and the cards are clearly meant to mirror one another. Before finishing, I need to search the whole project for "miPLEventManager" to confirm no occurrence is left, including in any other scripts that copied this pattern.

Because each class uses the field in several methods, a missed reference shows up as a compile error rather than a silent bug. That makes the rename low-risk. The one ordering detail is that `Update` and `CheckLockUnlock` rely on `OnEnable` having run first. That ordering stays the same, since the assignment and the reads change together.

For verification, the project must compile cleanly, and a case-sensitive search for the old name must return nothing. A quick manual or play-mode check of one card should show that the target text, stars, attempts line, points, timer and lock overlay display exactly as before. Tapping "Play" should still open the same objective. No new automated test is really warranted for a pure identifier change beyond making sure the build passes.